The hand-written InitializeComponent methods in the RightManage forms are long runs of one property assignment per line. The list form builds its toolbar panel, three buttons and grid, and the role, operator-input and rights forms each set up their controls the same way. Each control's setup is spread over many lines, which makes layouts hard to scan and easy to break when editing. The goal is to make each control's setup compact and readable in one place. The form's appearance, control names, text, positions and event wiring must stay exactly as they are now.

Right now InitializeComponent here creates panel_Tool, btnInput, btnEdit, btnDel and xpEx with bare constructors. It then sets Location, Name, Size, Text, Dock and the grid flags through separate statements, some of them interleaved with the Click subscriptions. Reading one button's full setup means hunting across a dozen lines. Nothing is broken. The problem is only the layout of the code, and I'm touching the sibling forms the same way so they all read alike.

I'll switch each control to an object initializer that holds its Name, Text, Location, Size and other properties together. Order matters a little. The buttons have to exist before panel_Tool's Controls.AddRange takes them. So I create the three buttons first, hook their Click handlers, and then build panel_Tool and add the buttons to it. xpEx keeps AllowUserToAddRows false, ReadOnly, FullRowSelect and Dock Fill, and its MouseDoubleClick still goes to xpEx_ItemDoubleClick. The calls that add to panel_Main stay in the same order, xpEx first and panel_Tool second, so docking resolves the same way. The fields stay, because handlers and other code refer to btnInput, btnEdit, btnDel, xpEx and panel_Tool.

In the other forms, the static captions (the lb_ labels in Frm_Role, FrmD_InputOperator and Frm_Right) are referenced only inside InitializeComponent. So there I can drop those fields and create the labels inline inside AddRange. Before removing each field I need to check that nothing else reads it. lb_Role in Frm_Right keeps its field because it has a Name and probably gets its text set at runtime. One subtle change is that the labels now come after the inputs in AddRange. That shifts their z-order and tab index. The positions don't overlap, so nothing should look different. I'm also aware the inline labels get no Name, just as the old label fields never set one, which only matters if something looks them up by name.

To test, I'd open each form and check that controls sit at the same coordinates with the same captions. The toolbar buttons should still fire their handlers, and double-clicking a grid row should still trigger editing. The rights form's drag between grp and nxpRight should still work.